The yuan-to-dollar rate in the currency settings is meant for showing winnings, yet today it also changes how yuan stakes and buy-ins are compared against the licence limits. That comparison should use one fixed rate, so licence results for yuan games stay the same whatever rate the user configures.

Right now ToDollar converts yuan by multiplying with ConfigCurrencies.I.YuanToUSDRatio. BBAmountInRelevantCurrency on the hand and BuyInRelevantCurrency on the tournament both go through it. Those values feed the licence comparison, so editing the display rate also moves which yuan stakes fall within the licence. I don't want to split ToDollar into a second converter or touch the config. Instead I'll give it an optional rate that overrides the configured one, and add a fixed public constant of 0.14 beside it. The two licence-facing properties pass that constant. Every other caller keeps the configured rate, so winnings conversion behaves as before. Points still convert to 0, and other currencies still pass through unchanged.

A test should pin this down. It sets the configured yuan rate to 0 and builds a yuan hand with a 2.00 big blind. It then checks that LicenseProvider.Hits still returns false with the default trial and subscription answers. Because the config is a shared singleton, the test restores the old rate in a finally block.